On the material return from customer form, clearing a line's item code wipes the whole detail line, including its product and tick, and the amounts are recalculated. Only emptying the product cell should drop the line. Clearing the item code on its own should leave the line as it is.

Today GridDetails_KeyUpEvent ignores the up arrow, down arrow and Enter keys (38, 40, 13). For any other key it reacts when the active column is either COLItemCode or COLProduct. It reads the text of the active cell, and if that cell is empty it clears the item code, the product and the product's CellTag, along with the rest of the line. So a user who blanks the item code, perhaps to retype it, loses the product they had already picked. The product is what the line actually stands for, so only an empty product should drop it.

I'll narrow the early exit so the handler only acts on COLProduct. It then always reads COLProduct rather than .ActiveCol, so the emptiness check is tied to the product cell alone. The clearing itself stays the same, and an emptied product still clears the item code too. The doc comment needs rewording to match. A test should confirm that blanking the item code keeps the product, tick and amounts, and that blanking the product still clears all of them. Other code that reacts to item code edits probably needs a look as well.